The reboot step of the device command sequence still reads the reboot value as decimal text and parses it at send time. That value is now typed as a nullable number on the device, so the reboot write should use the stored number directly and stop re-parsing text.

Today the third command in the sequence builds a ProtocolModbus write with create16_long. It takes the node and the reboot address from ComandoReboot parsed as hex, and it takes the value from Long.Parse(_device.ValoreReboot). If ValoreReboot is non-numeric text, the parse throws and the whole command is dropped, including the earlier write. The sibling ChannelClass file has the same call and is changing the same way. So ValoreReboot has probably become a nullable numeric on the device, and Long.Parse no longer fits it.

I'll pass ValoreReboot.Value. That keeps the current behaviour where a bad value drops the whole command: a missing value throws InvalidOperationException where a FormatException used to be thrown. I'm not adding a quiet default, because sending a reboot with a made-up value would be worse than dropping the command. I'll update the comment to say that a missing ValoreReboot drops the command. ComandoReboot stays hex text and is still parsed with Convert.ToInt32. A test should check that the reboot write carries the stored value and that a null value drops the whole command, including the write before it.